Several methods in MacroOutput use placeholder local names such as obj, item, item2, arrayType2 and macroArrayVariableInfo2. These names say nothing about what the variable holds. In the ArrayRange and ElementType setters, arrayType2 sits right next to arrayType, so it is easy to mix up the old array type and the new one when reading or editing that logic. The locals should get names that describe their role, and nothing the code does should change. This makes the snapshot, reconnection and array-type update paths easier to review and safer to maintain.

In CreateSnapshot, the property field is cast to PropertyMacroOutput into a local called obj, whose NameOutput then feeds the MacroOutputSnapshot. The reconnection loop over connectors takes connector.Plug into item and connector.Connection into item2. It connects item to the single NPointPort found among Ports, then copies item2's TypeLine onto that port. The ArrayRange and ElementType setters each read the current arrayType from the port's TypeLine, or fall back to ArrayType.AsDefault(). They build a replacement called arrayType2 and push it into the port and into _simulateVariable. In the ArrayRange branch, when no array variable info exists yet, the new info object is called macroArrayVariableInfo2.

Nothing here is broken. The problem is readability. item and item2 hide that one is a plug and the other is the connection whose type line is copied. arrayType versus arrayType2 is the worst case, because each setter uses both in the same block with opposite meanings. arrayType is the old value, recorded to history through RecordPropertyChangeToHistory. arrayType2 is the new value, assigned to the port and the variable info. A slip between the two would quietly record or apply the wrong type.

I'm choosing a pure rename. The new names are macroOutputProperty, plug, connectorPort, newArrayType and newVariableInfo. I'm keeping arrayType as is, because once the other local is called newArrayType, arrayType clearly reads as the current one. I'm also leaving portConnection, macroVariableInfo and macroArrayVariableInfo alone, since they already describe their content. I could factor the two setters into a shared helper, since their bodies are nearly identical. I'm not doing that, because they differ on purpose. ArrayRange raises VariableDescriptorChanged when it replaces the variable object, and ElementType does not, as the existing comments state. Merging them would mean deciding whether that asymmetry is intended, which is a behavioural question outside this task.

A few scope checks. The ArrayRange setter declares a local named element that shadows this.element, and the new names must not collide with it or with the pattern variable macroArrayVariableInfo. newVariableInfo is unique in that scope. In the connector loop, plug is safe as long as no member or type named Plug is used inside the loop. The loop uses Plug only as connector.Plug, alongside Ports, Connect and TypeLine, so there is no collision. All of these are method locals, so no other file can reference them and no callers need updating.

The same kind of cleanup is being done in related classes. That covers the NoMacro attribute check, the ModeLead and DiscreteOutput attribute filter, and the standard-values converter that uses PropertyElement and DeviceBrowsableAttribute. Those are renamed separately, in the same spirit, and involve no cross-file dependency.

Since the behaviour is meant to be unchanged, any test should pin down the existing behaviour rather than anything new. Setting ArrayRange on an output whose simulate variable is not yet a MacroArrayVariableInfo should replace the variable and raise VariableDescriptorChanged exactly once. The old and new infos should be passed to that event in that order. Doing the same through ElementType should replace the variable without raising the event. In both setters, the history entry should record the previous ranges or element type, and the port's TypeLine should carry the new ArrayType. For the connector loop, the test should check that after reconnection the point port has the connector's TypeLine. For CreateSnapshot, it should check that the snapshot carries NameOutput.